Saving a product in the input screen crashes when no active ingredient is selected in the CodeDCB combo box. Users should be able to save a product without an active ingredient instead of hitting an unhandled error, since that field is treated as optional further down.

Right now the save handler sets the product's name and RegisterMS, then assigns CodeDCB by calling ToString() directly on htbCodeDCB.SelectedValue. When nothing is selected, SelectedValue is null, so that call throws before the code ever reaches the null check just below it. That check decides the list update and the final CodeDCB value, so the intent is clearly to allow a missing ingredient. The comment above the assignment even says it assumes a selection. The crash comes only from this early dereference.

The smallest fix is Convert.ToString, which returns an empty string for null instead of throwing. That matches how ManufactureID is already read with Convert.ToInt64 on the next line. I could wrap the assignment in the existing if, but the later branch already settles the final CodeDCB, so moving logic around isn't needed. I'll reword the comment to match. A test should save a product with no active ingredient selected and confirm it completes without an exception, and that CodeDCB ends up as the later branch decides.